In the alert publisher property page, two pages open at the same time share one form, so one page can read or save another page's data. Separately, if saving throws while closing or applying, the error is swallowed and the page reports success. Each page should own its form, and a failed save should keep the sheet open.

Today the form field in AlertPublisherPropertyPage is static, so every instance of the page shares it. Whichever page assigned it last wins. A second property sheet opened for another publisher therefore leaves the first page's OnOK and OnApply checking form.PropPage.Dirty and calling SaveChanges on the wrong form. Making the field an instance field ties each form to its own page. I still need to check where the form is created and assigned, probably the constructor or an init path, to confirm nothing depends on the field being static. In both OnOK and OnApply, a false from SaveChanges already returns false, but the empty catch block falls through to return true. An exception during save then closes the sheet as if it succeeded.

I'm making the catch return false in both methods so that a thrown error and a reported failure act the same and the sheet stays open. I'll also correct the comments, including the one that compares this page with the monitor page, which no longer adds anything. Tests should open two pages and check that each saves only its own form. They should also check that a SaveChanges that throws makes both OnOK and OnApply return false, and that a clean page, where Dirty is false, still returns true.